After the recent reshuffle of shared helpers, this redirect check no longer matches the local-host helper. The helper now probably works on a host name rather than on a whole URL. The code needs to build again, and it must still decide exactly as before whether a redirected data item counts as handled locally.

The method returns true only when redirectInfo and its RedirectUrl are both non-null. It also needs one of three conditions: OriginalItemId is Guid.Empty, the redirect target is local, or UsesMSDevice is set. The local test calls IsHostLocal directly on RedirectUrl. That helper is probably now an extension on a host string, not on the URL object, so the call no longer fits. The simplest fix is to pass RedirectUrl.Host. That is the part a locality check needs anyway, and it leaves the rest of the expression alone. I won't add an overload that takes a URL, because one helper signature is cleaner. Related code in the scheduler task interpreter now has to qualify UserManagement as Common.UserManagement. Other callers of IsHostLocal probably need the same adjustment and still need a look.

There are edge cases to keep in mind. Reading Host on a relative URI would probably throw, so I should check that RedirectUrl is always absolute. The null guard still runs before Host is read. Tests should cover four cases. A localhost redirect with a non-empty original id and no MS device should return true. A remote host with the same flags should return false. An empty OriginalItemId should return true for any host. A null RedirectUrl should return false.